Starting a new pre-sale slip with 新单 leaves the previous customer's name, mobile number and prepaid amount in their boxes. The next slip can then be saved under the wrong customer or with a stale deposit. A new slip should start with all three boxes empty.

The form's clearing routine runs when a new slip starts. It already blanks the sale, discount, agio and balance boxes, re-enables btnPay and makes gridSale editable again. It never touches textBoxCustomerName, textBoxMobileNo or textBoxPrePayMoney, so whatever the cashier typed for the last customer stays there. I'm putting the three resets into that same routine rather than into buttonNew_Click, so every path that clears the slip also clears the customer fields. I still need to check that nothing depends on the old prepay text surviving a reset, since buttonFind_Click probably reads the name and mobile number to look up the slip.

In the existing pre-sale test, I'll type 200 into the prepay box before clicking 新单 and then assert that all three boxes are empty. Because the find is keyed on customer details, the test then types the name and mobile back in before calling buttonFind_Click. The find should still reload the same slip number, with "200.0000" restored from the stored record.